When a data filter matches no row, the grid is left with only the new row. Cancelling that filter should then show every row again. Today that path is fragile, especially under Mono. An empty-result filter must stay applied, must not be treated as a syntax error, and must cleanly restore all rows when cancelled.

The filter test runs only filters that match some rows. After a filter that matches none, the only displayed row is the new row. The code that sets the current cell to column 2 of the first displayed row checks only for -1. So it would move the current cell onto that new row, and under Mono that probably starts adding a row. In the grid control, Mono moves the current cell to the list position before rebuilding rows. When rows come back after cancelling, it would step into the former new row, now the first list row, and the rows could no longer be rebuilt. The fix is to skip the current-cell move when the first displayed row is the new row, and to refuse that one move in the control.

The test should apply a "name = none" condition through the condition grid, execute it, and assert that no data row is counted. It should then cancel and assert that all three rows are back. It should also keep asserting that no unexpected dialog, such as a syntax error, appears.